The hive encounters misbehave. During the neuron fights (threat 6 to 8) and the hive fight (threat 9), bugs the player kills are not counted, so mission results can show no kills after a real fight. In the neuron fights, bugs never come around the neurons on a timer. Destroying the neuron whose turn it is can break spawning for the neurons that remain. When the fight's bugs are cleared at the end, spiked bugs survive while the other kinds die. All four should work: kills count, neurons keep sending bugs in turn until they fall, and every bug type is cleared.

In the threat 6–8 branch, the spawn interval is set to 1.5f divided by neuronsCount. But neuronsCount is the round-robin index of the next neuron to spawn around, not the number of neurons. At setup it is probably zero, which gives an infinite interval, so the timed waves never come. What I actually want is an interval that shrinks as the neurons grow: 1.5 s for one neuron, 0.5 s for three. That means dividing by hiveNeurons.Count, which is filled just above. I keep neuronsCount as the turn index and do not try to reuse it as a count.

The spawn routine indexes hiveNeurons[neuronsCount] before its wrap check runs. If the neuron the turn points at is destroyed and the list shrinks, the index can be past the end. Wrapping the index when it is read, with neuronsCount % hiveNeurons.Count, keeps it in range. I prefer this over trying to fix the index inside the neuron's death handling. The existing wrap check can stay as it is. Modulo by zero is the edge case here: I still need to confirm that this path no longer runs once the last neuron is gone.

Kill counting seems to depend on countBugs. The neuron and hive branches set encounter but never set countBugs, so I set it in both. Mission results probably read the tally from there, and samples collected may follow from the kills, which is worth checking. The end-of-fight clear kills activeBugs and activeArmoredBugs, and a comment says spiked bugs are skipped. I add the same delayed kill loop for activeSpikedBugs, with the same random delay seeded by noise + i, and drop that comment.

The tests should pin down four things. First, killing a bug at threat 6 raises bugsKilled to 1 while the neurons still stand. Second, at threat 7, more than the first group gets spawned. Third, after the last neuron in the list falls while the turn points at it, the remaining neuron keeps spawning. Fourth, after the hive is destroyed, MissionResults reports bugsKilled and samplesCollected above zero.